The marketplace orders controller (PazarYeriSiparisleriController) still uses the old license module and role names. It is gated on the KDS module and its actions allow the Admin role. The rest of the API is moving to the consolidated set: the Restoran module and the Yonetici, Kasiyer, Garson, Mutfak and Kurye roles. Until this controller matches, it is likely out of step with the current enums, and restaurant managers may be unable to accept, cancel or dispatch delivery-platform orders.

The controller should require the Restoran module. Every action that allows Admin today should allow Yonetici instead. Kasiyer and Mutfak keep the access they have now.

Right now PazarYeriSiparisleriController is marked `[ModulKisiti(LisansModulu.KDS)]` at class level. Its state-changing actions carry RolKisiti attributes. KabulEt, YolaCikti, TeslimEt, Iptal and MagazaDurumuAyarla allow `PersonelRol.Admin` and `PersonelRol.Kasiyer`. Hazir also allows `PersonelRol.Mutfak`, because the kitchen closes its own step. The AuthorizeDefinition attributes name the "PazarYeriSiparisleri" menu, and they do not depend on the role or module names.

The cause is a naming consolidation happening across the controllers. PazarYeriAyarlariController is moving from KDS to Restoran and from Admin to Yonetici. KampanyalarController is dropping Administrator, SubeMuduru and Personel. MasalarController is replacing Cashier with Kasiyer and Temel with Restoran. StokTalepleriController is replacing GelismisStok with Stok and the depot roles with Yonetici. So the enums are probably being reduced to LisansModulu.Restoran and Stok, plus a small PersonelRol set. I still need to check whether `PersonelRol.Admin` and `LisansModulu.KDS` survive at all. If they don't, this file stops compiling. If they do, the controller would gate on values nobody is licensed for or assigned.

I am mapping one-to-one rather than rethinking access. Admin becomes Yonetici, which matches what the sibling settings controller does for its write operations. Kasiyer and Mutfak are already names in the new set, so they stay exactly where they are. I considered letting Garson or Kurye in on YolaCikti or TeslimEt, since couriers plausibly handle delivery. That would widen access, though, and belongs in its own decision, not a rename. The StokTalepleri change lists Yonetici twice in some attributes. Duplicates there are harmless but noisy, and I won't repeat that pattern here. Each RolKisiti gets distinct roles only.

For the module, KDS goes to Restoran rather than Stok or anything else. Marketplace orders are a restaurant-operations feature, and PazarYeriAyarlari, which configures the same platforms, is moving to Restoran too. Keeping the two controllers on the same module avoids a tenant being able to configure platforms but not process their orders, or the reverse.

There are a few edge cases. The read endpoints that the class summary describes as open to everyone carry no RolKisiti, so only the module change affects them. Hazir must keep Mutfak, or kitchen tablets lose the one action they use. MagazaDurumuAyarla binds a PazarYeriPlatform route value, which this change doesn't touch. Several XML doc comments still say "Admin and Kasiyer". They still need a look so the wording tracks the new role name, but the attributes are what govern behavior. Beyond this file, I should search for other references to PersonelRol.Admin or LisansModulu.KDS: seeders, role-to-menu mappings, frontend role checks and tests. Any of these probably need the same rename.

Tests should pin down the matrix per action. A Yonetici user can call kabul-et, yola-cikti, teslim-et, iptal and magaza-durumu. A Kasiyer can call the same endpoints. A Mutfak user is accepted on hazir and rejected on the others. A Garson or Kurye user is rejected on all of them. At class level, a tenant licensed for Restoran reaches the controller, and a tenant without it is turned away before any role check matters.